The "remember me" option on the login page has no test. We want to confirm that after a remembered login, the saved Password cookie does not hold the password as typed. We also want to confirm that a later visit carrying those cookies logs the user straight back in to the Dashboard with management rights.

The login page offers a checkbox to remember the login, and it writes cookies through the setCookie JS interop call. None of the existing WebCommonTests check what goes into the Password cookie, or whether that cookie alone brings the user back in. I still need to look at how PageLogIn derives the stored value and how it reads it back, because the test depends on both halves agreeing. If the stored value differs from the plain password but the login check compares against the plain one, the auto-login quietly breaks.

The test starts from Visit() and a new manager. It fills the text, password and checkbox inputs and submits. The click may not land on the first try, so I retry up to three times until the URL ends in "/Dashboard". It then takes the last setCookie invocation whose first argument is "Password" and asserts the value is not the manager's plain password. Next it navigates to /Login and visits again as the public user. It places Username and that stored value in the request's Cookie header and opens PageLogIn. The test pins two outcomes: the page redirects to the Dashboard, and Session.IsManagement becomes true. No production code needs changing for this.